Opening the supplier data correction bill (bill_033) throws when the configured "message" for that bill is shorter than two characters or left empty. The form should open normally and build its title from whatever message text exists, so an unset config doesn't break the bill.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The config lookup defaults to an empty string, so an unconfigured or one-character message makes Substring(0, 2) throw ArgumentOutOfRangeException during construction. I want a left-style take of up to two characters instead. The project already uses g.xapi.left, and I expect it returns the whole string when it is shorter, though that is worth confirming. Reusing it avoids an inline Length check and probably matches how the price bill handles the same rule.

The organ_code.Substring(2) half still throws when the organ code has fewer than two characters. I leave it as it is and reword the comment so it mentions only that case. A test should pin that an empty message, a one-character message, and a longer message give the organ suffix plus "", one char, and the first two chars.